A key-locked door triggered by an interactor or by something with health sometimes takes two keys from the player instead of one. A player holding two keys should be able to open two such doors, and a third should refuse and fire its failure event. Each opening should cost exactly one key, whichever trigger policy the door uses.

In TriggerInteractableKey, both the health overload and the interaction overload call CollectableController.Instance.UseKey() and then pass control to the matching base overload, base.Interact(healthBase, fromPoint) or base.Interact(interaction). Those base overloads reach this class's parameterless Interact(), which is overridden and spends a key of its own. So one trigger takes two keys. Checking that the player has enough keys does not help, because the second spend is hidden inside the base call. The fix is to spend the key once and then call base.Interact() directly. For the interaction path I also set currentInteraction = interaction myself first, which the base overload probably did, so the interaction context is kept. I leave a comment explaining why the overload is skipped, so nobody puts it back.

The test builds a level with two key pickups, moves Lep over both, and checks that the key count is 2. It then places three trigger doors in a row with the policies HasInteraction, HasHealth and HasInteraction, and walks Lep through each one. It should show two opens, one refusal (counted through the private OnFailed event) and an empty key list at the end. That covers both overloads and the case where the player runs out of keys.